The annotator source files are being moved from the old EvvaVex and DorlelioMip namespaces to Zentevik.PmsMip. This file already points at PmsMip, but its using block still carries directives it no longer needs. Those leftovers add noise to the file and build warnings, and they make it harder to see which PmsMip namespaces the annotator really depends on after the move.

This file already imports only Zentevik.PmsMip and RennoZo namespaces. Among them are Scout.SpatialDisplayControls.Controls, Interfaces.Viewing.ModelAccess, Interfaces.DataAccess.DataSet and Foundation.Utilities.Models.Volume. As far as I can tell, nothing in the body resolves a type through these four. The namespace rename in the sibling annotators shows the sort of cleanup being done: in one of them System.Windows.Forms is dropped, and in another the Calculator.Util import goes away. I plan to delete these four directives and keep the rest, including the Utilities.Models and Interfaces.DataAccess imports that sit next to them.

The main risk is an extension method or a type name that is used only through one of these namespaces, since the IDE would not flag such a case as obviously used. I still need to check that names like IDataSet, model-access interfaces, volume-model helpers or scout controls do not appear unqualified anywhere in the file. The compiler is the real test: a clean build with no new unresolved-symbol errors shows that nothing in the file needs these directives in order to resolve. Removing them also shouldn't change any overload resolution. No behavior changes, so existing annotator tests only need to keep passing.